The miome streamer can only bring in a miome as the single focused one. Stream zones need to preload a connector's destination next to the miomes already loaded, learn when it is ready, look up a loaded miome by its uid, and drop it again when the player leaves the zone. A destination that is already loaded must not be loaded twice.

Today the streamer keeps a `miomes` collection of uids and a `focused` miome. The only entry point I have adds a miome and makes it focused. Nothing loads a scene additively beside the others, reports back when it is ready, or unloads it. I'll add three things. The first is a lookup that wraps a uid in a `MiomeHandle` only when `miomes` contains it, and returns null otherwise. The second is a stream call that takes an `InfoConnector` and a callback. The third is an unstream call keyed on `conn.Destination`. Callers get a plain `Action<MiomeHandle>` rather than a UniTask, so trigger code can stay synchronous. Internally I run a `UniTaskVoid` and `Forget` it, which needs `using System` for `Action`.

If the destination is not yet in `miomes`, I call `SceneManager.LoadSceneAsync` in Additive mode. If that returns null, I bail out without invoking the callback or recording the uid. Otherwise I record the uid before awaiting `op.isDone`, so a repeated request does not start a second load. If the destination is already loaded, the callback fires at once with the handle. Unstreaming unloads the scene only when the uid was actually removed, so a stray unstream does nothing. The `MiomeHandle(uid)` constructor still needs a look. Tests should pin down several things: streaming the same connector twice loads once, the callback receives a non-null handle, and after unstreaming the lookup returns null.